This file in the Oracle.VsDevTools.ManagedSqlPlus namespace does not compile against the current framework and contracts. Its references must resolve so the project builds. Script loading from a file must keep working as before: it builds a FileInfo from the script path and records its full name.

In two places, the initial file-source check and the switch on ScriptSourceType.File, the code builds a FileInfo with the named argument path: script. The FileInfo constructor's parameter is named fileName, not path, so that call fails to compile. A positional argument passes the same string to the same constructor, so what the code does afterwards stays the same. The code still checks for null and an empty FullName, and m_scrName still gets the full name.

The file also imports ZalraNia.Contracts.ConnectionService. The connection-info storage type now appears to live under Oracle.Tools.Shared.Connection.Contracts, so that namespace has probably gone away, and the import breaks the build. I drop the using rather than repoint it, because nothing in this file seems to need it. I still need to confirm that no type in the file resolves through it. A test should run a script from a file path and check that m_scrName holds the absolute path.